The spawn-point enum for collision effects is defined under CollisionFX, so portal and other special-peg code can't share it with other collision descriptions. It should live with the shared collision descriptions, so all collision effect spawn points use one definition and stay consistent.

In PeggleSpecialPortal, the portal walks over m_collision_fx_prefabs and checks each entry's m_spawn_point against CollisionFX.SpawnPoint.AT_PEGGLE. When an entry matches, it plays that effect via ParticleSystemManager.play_one_shot_effect_static, placed at the portal's local position plus the prefab's own offset and parented to the portal transform. The enum is moving into a shared CollisionDescriptions type, and the value meant for "spawn at the peggle" is now named PEGGLE. So the comparison has to point at CollisionDescriptions.SpawnPoint.PEGGLE. The spawn call itself stays as it is.

I could keep an alias on CollisionFX, but one definition avoids two enums drifting apart. The risk is serialized data. If the numeric value of the peggle entry shifts in the new enum, prefabs that already store spawn points would quietly pick a different point. I need to check that the ordering carries over, and update every other reference to the old enum. A test should confirm that a prefab entry set to PEGGLE still plays at the portal position.